Modal dialogs opened with ShowDialog, such as frmSendViaSerial, frmSYS_ID and frmEditPicture, are never disposed. Their window handles and any images they hold stay alive after the dialog closes. Each such dialog should be released once the caller has read its result through clsGlobalVar, so that repeated use does not leak resources.

Right now the handlers create a dialog, call ShowDialog, and then read clsGlobalVar.text1..text3, TEMP or CurrentObject.BMap. They never call Dispose. A form shown modally is not disposed when it closes, so every opening leaves a live form behind until the finalizer runs. frmEditPicture works on bitmaps, so that cost probably adds up. The simplest fix is to call Dispose right after ShowDialog returns. The results live in clsGlobalVar and not on the form, so nothing reads the form after that point. A using block would also work, but an explicit Dispose keeps each early return and the nearby code easy to follow.

frmEditPicture's OK and Cancel buttons currently call Hide rather than Close. ShowDialog handles Hide as well, but Close is cleaner now that the form gets disposed. frmLogo and frmLoadMessage in the other form follow the same pattern and need the same treatment. A test should edit a picture through frmEditPicture and check that the object's ink changes after the dialog is closed and disposed.